Change notifications from the data layer name the same action in many different ways. A delete, for example, may arrive as Delete, DELETE, DeletedEvent or ChangeRemove, depending on which class raised it. Every subscriber must therefore know each class's spelling or risk missing events. Each action should have exactly one value, Add, Update or Remove, used the same way everywhere.

In this class, a device delete raises DeviceChanged with ChangeActionEvent.Delete, and only when nRowReturn is 1. The per-URN removal path raises the same value with a placeholder DeviceBO that carries only the URN and KNX as the field bus. A metadata save raises DeviceMetadataChanged with Modify, but only when lauchEvent is true. Other DAL classes use their own spellings for these actions: DELETE and UPDATE, AddedEvent and ModifiedEvent, ChangeAdd and ChangeModify. The enum has probably grown by accretion, one set of names per author. A handler switching on one spelling therefore probably misses events from classes that use another.

I could keep the old names as aliases of the new ones. That would still leave callers guessing which one to compare against, so I will collapse them to Add, Update and Remove and fix every raise site across the DAL classes. The enum definition and every subscriber that compares against the old names still need a look.

Tests should check three things. Deleting one device raises Remove exactly once. A metadata update with lauchEvent true raises Update, and with lauchEvent false it raises nothing.